Partial-match searches for several Bates numbers, or several L1 barcodes, come back empty when more than one value is entered. Each page can hold only one Bates number, so asking for both "0001" and "0003" should return pages matching either one. Partial searches with multiple values should find every page that matches any of them.

At present, when opts.PartialMatches is set, the filter is a RecordFilterList built with RecordFilterCombineMethod.And, and one contains-filter per value is added straight into it. For the Bates path that filter is BatesNumberContainsFilter, and for the L1 path it is L1BarcodeContainsFilter. The result is an AND across the search terms, so a record must contain every term at once. With two distinct Bates numbers that almost never happens, and the search returns nothing. The exact-match branch avoids this because it uses a single In filter.

The fix is to put the contains-filters into their own RecordFilterList with RecordFilterCombineMethod.Or and add that list as one entry of the outer And list. That keeps the media-type filter and the range filter (inserted at index 0) still ANDed with the term group. I apply it in both places that share the pattern. A single term behaves as before. A test should insert a document with pages whose Bates numbers are ABC0001 to ABC0003, run FindByBatesNumber on "0001" and "0003" with PartialMatches set, and expect exactly ABC0001 and ABC0003.